The method that averages output levels stores the averages in locals named setseh and setsel. The names are cryptic and slow readers down. Readers should see plainly that these hold the average high and low single-ended levels that every output level then receives. Behaviour must not change.

When IsCollection is set, the method reads SingleEndedHighLevel and SingleEndedLowLevel into two locals. It reads both before anything is written, so the low average does not come from levels the loop has already changed. It then calls SetLevels with that pair on every entry in m_OutputLevels. The logic is fine, but setseh and setsel are unclear abbreviations. The leading comment even calls the values the average single-ended levels. So I am renaming the locals to averageHighLevel and averageLowLevel. I am not inlining the properties into the SetLevels call, because that would re-read them on every pass and break the read-before-write order the comment protects.

This is a pure rename. The early return, the order of reads and the single SetLevels call per instance all stay as they are. The same tidy-up in the related dialogs is separate and does not affect this. No new test is needed, but a check would pin it down: with a collection, every instance should end up with the same averaged high and low pair.